When a cloud edit arrives for a product this store doesn't carry, the inbound change is marked "not applicable". It should be reported as rejected, matching how the create handler treats duplicates. The edit handler must also use the catalogue update request's concurrency-version field correctly.

Today, when `ProductEditHandler` finds no local product (`mine is null`), it sets `InboundChangeStatus.NotApplicable`. It explains that the item isn't in this store's catalogue and leaves the item alone. `ProductCreateHandler` is moving its "already in the catalogue" case to `Rejected` at the same time, so both handlers will report a refused change under one status. I keep the detail text and the early return as they are. Only the status changes, so the item still is not touched.

The update request built at the end passes `have.Version` under the name `Version`. The request record's parameter is `ExpectedVersion`, the same rename the create handler picks up, so I switch the named argument and keep passing `have.Version`. That keeps the optimistic-concurrency check in place: the edit still fails if the product changed since it was read. A test should check that an edit for an unknown product ends as `Rejected` with the catalogue unchanged. A second test should check that a stale version still conflicts.